The evaluation-parameter query for a student (Parametros) returns its columns under names that do not match what consumers expect. Lookups of "Parametro" and "Avaliacao" can fail or come back empty. The result table should expose exactly those two mixed-case column names.

Parametros runs a SELECT that aliases p.Descricao as Parametro and the coalesced grade (NotaDescritiva if not empty, else Nota, else '') as Avaliacao. The aliases are unquoted. If the profissional database folds unquoted identifiers to lower case, as PostgreSQL does, the DataTable columns come out as parametro and avaliacao. Callers that index rows by "Parametro" or "Avaliacao" then probably miss the column, depending on how they match names. I will quote both aliases with double quotes so the engine keeps the case exactly as written.

I prefer this to renaming the consumers to lower case. The method's contract and its callers speak of Parametro and Avaliacao, and double-quoted identifiers are standard SQL, so other engines should accept them too. The joins, filters, parameters and ORDER BY stay as they are. Other queries in this file may alias columns the same unquoted way and still need a look. A test should check that the returned DataTable has columns named exactly "Parametro" and "Avaliacao", and that the blank-descriptive fallback still yields Nota.